The BloodBomb skill freezes the 3D camera's animation during its pre-effect, but the animation stays frozen after the skill ends or is deactivated. The camera should return to the speed it had before the skill fired. Today the scene is left visibly stuck after every BloodBomb, which breaks the game's normal camera motion.

In PlayPreEffect, BloodBomb sets the speed of the camera3D Animation's current clip to 0f, alongside pausing monsterMoveManager and stopping the background. The end of the skill and DeActivate already undo the monster pause and restore bgSpeed from originBgSpeed. Nothing touches the camera clip speed again, though, so it stays at zero. The fix follows the pattern the class already uses for the background. I save the clip's current speed into a new field just before zeroing it, then write that saved value back in both places that restore bgSpeed. I could hardcode a restore to 1f, but that would overwrite any speed the camera had been deliberately given elsewhere. Saving the real value is safer and matches originBgSpeed.

One edge case carries over from the existing design. The restore paths depend on PlayPreEffect having run first, as the existing comment notes for bgSpeed. If DeActivate fires before PlayPreEffect, the field is still 0 and the camera would be "restored" to 0. That ordering is the same assumption bgSpeed already relies on. I look up the clip through clip.name each time, so if the Animation's default clip changes mid-skill the restore would hit a different state. That probably doesn't happen, but it is worth a check. A test should cast BloodBomb with the camera animating at a non-default speed. It should confirm the speed is 0 during the effect and back to that exact value both after normal completion and after DeActivate.